The C# wizard wrapper cannot pick among a wizard's several forward branches: managed code can only check or move to "the" next state. It also cannot place a custom sub-wizard at a given state. Callers with branching wizards need both from managed code.

Today SCIWizard exposes only the parameterless next-state calls. The native interface has separate entry points that take a nextStateOption, and an insertion call for a custom sub-wizard. The P/Invoke layer names them SCIWizard_isNextStateEnabled__SWIG_1, SCIWizard_transitionToNextState__SWIG_1 and SCIWizard_insertSubWizard. I am adding isNextStateEnabled(int) and transitionToNextState(int) as overloads. Each maps straight to its own native symbol. Adding a defaulted parameter to the existing methods instead would send every call to the __SWIG_1 entry point and change what the no-argument callers reach. insertSubWizard(int lStateID, SCICustomSubWizard) passes the sub-wizard through SCICustomSubWizard.getCPtr, so null becomes a zero pointer. Its bool result reports whether the native side accepted the insertion.

The matching extern declarations in sclibPINVOKE still need a look to confirm they exist with these signatures. A test should check three things: each overload reaches its own native entry point, an option index passes through unchanged, and insertSubWizard returns false when the native side rejects the insertion.